When a stored Decimal setting falls outside the 0 to 10 range of the decimal-places spinner, loading the settings throws ArgumentOutOfRangeException. That aborts loading for a minor bad value. The value should be pulled to the nearest allowed end, and the rest should load normally.

Right now the loader reads "Decimal" from ColumnNode. If int.TryParse succeeds, it assigns the integer straight to nupdnDecimal.Value. The existing comment already says the control allows 0 to 10 and that anything outside that range raises ArgumentOutOfRangeException. So a hand-edited or older settings value like -1 or 12 blows up the whole load, even though it parsed as a number. Only text that int.TryParse cannot parse as an int reaches the else branch.

I'll clamp the parsed value against nupdnDecimal.Minimum and nupdnDecimal.Maximum with Math.Max and Math.Min on decimal before assigning it. Reading the bounds from the control, not hardcoding 0 and 10, keeps this right if the range changes. Clamping fits better than routing out-of-range values to the else branch, because a near-miss value still gives the user a sensible setting. A test should load Decimal values of -5, 15, 0, 10 and 3 and check they land on 0, 10, 0, 10 and 3 with no exception.